The base quest claim test is supposed to show a player claiming a finished quest, but today it calls the quest book's finish method directly instead of going through the screen. That means a broken quest screen, a missing entry for a completed quest, or a claim button that is not wired up would all still pass. The test should open the base quest screen, find the entry for quest 1001, and press its complete button. It should then check, as it does now, that the currency reward and the follow-up quest's progress arrive.

Right now the test marks quest 1001 as completed at progress 100 and then calls book.SendFinishQuestEvent(1001), with a comment calling it "the entry's claim button". The rest of the test only waits for the hard currency to reach 50 and for quest 1002's progress to reach 150, so it covers the book's logic but none of the UI path. A regression in BaseQuestScreen, BaseQuestEntry, or the button wiring would not be caught.

I'll open the screen the way the game does, by sending an OpenScreen event for "BaseQuestScreen" with empty ScreenParameters. Then I'll run the game loop until a BaseQuestEntry exists. Finding the widget object alone isn't enough, because its model may not be bound yet. So I'll add a small Shown<T> helper that returns the widget only when IsInitialized is true. Several entries are probably listed, so I'll select the single one whose Model.BaseQuestId is 1001. Single also fails loudly if the quest is missing or appears twice. From that entry I'll find the "Complete" child, take the DefaultButtonWidget under it, and invoke its Unity Button's onClick. That is closer to a real tap than calling a method on the entry.

This needs System.Linq and the widgets namespace added to the usings. The child name "Complete" and the assumption that the button sits under it both need checking against the entry prefab. The existing waits on currency and quest 1002's progress stay as they are. Together they confirm that the click actually triggered the claim.